Running `publish` with `--catalog-script` can hang indefinitely when the Python catalog script writes a lot to stderr. It should finish normally no matter how much the script prints, and still report the script's stdout as the catalog result.

Right now the publish command starts python with both stdout and stderr redirected. It calls `WaitForExit()` first and reads `StandardOutput` and `StandardError` only after that. If the script writes more to either stream than the OS pipe buffer holds, the child blocks on its write. It never exits, and publish waits forever. A script that prints thousands of warnings to stderr is enough to trigger this.

My fix is to drain both pipes before waiting. I'll start `StandardError.ReadToEndAsync()`, read stdout synchronously on the current thread, collect the stderr result, and only then call `WaitForExit()`. Reading both streams synchronously one after the other could still deadlock when the other pipe fills up, so one of them has to be asynchronous. The non-zero exit path should keep throwing with stderr as the message.

The test should run a script that writes 20000 lines to stderr and then prints one line to stdout. It should check that publish finishes within a generous timeout, and that the `catalog` property equals the stdout line exactly, which probably means the output gets trimmed somewhere and is worth checking.